The coda stream has no playtest. After the player finishes the game, the desktop's stream icon lets Coda play the layout the player shipped. If the hero dies during that stream, the stream should end and the game should return straight to the desktop, with no GameOver screen. The wait after the death should last exactly as long as Coda's death line, not the usual fixed stay. None of this is checked today, so a regression in the stream's opening, playthrough or closing could ship unnoticed. I want a playtest that runs the whole path end to end.

The existing playtests boot the editor scene and build tiles, finalize a layout and walk the hero to the end. They then ship through the success state's ship-it button and name the layout, which leads to the desktop. The coda stream starts from there. The player inventory's m_playerHasFinishedGame has to be true, and the desktop's CodaStreamIcon calls the game's OnDesktopClickCodaStreaming. The test harness does not yet build the stream's screen cover, so this path cannot be reached at all.

First I need a helper in the editor scene harness. It builds a GameStream_ScreenCover on its own object, fills its canvas, animator and texts, and leaves the canvas disabled. It stores the cover as the game's m_streamingScript and wires the icon's click. The stream's windowed mode hides the pro face canvas's group and not the editor's canvases, so the helper also moves m_proFalseFaceCanvas under the layout's ProFalseFaceGroup child. The cover's clips call back into it through animation events, and the harness does not fire those on its own. So the test plays TextOn, CoverActive and EndFade by hand, checking the animator state between calls: CodaStream_Open first, then CodaStream_Fade.

For the death timing I set m_codaDeathVO on the spectating state to a thread holding a single 2-second VO. That way the expected stay is known and differs from the usual 3 s. I could assert an exact frame, but that ties the test to the frame rate. Instead I step once to a point that should still be inside the death line and check the state is still spectating. Then I step on to a point past 2 s but, probably, short of 3 s, and check the state is the desktop. This rules out both an early exit and the default delay. Landing directly on the desktop state also shows that no GameOver state came between.

Things to pin down along the way. After the icon click, m_codaIsPlayingGame is true. The saved layout is loaded with its three placed tiles, and the placement canvas is hidden. The cover's title reads the layout's title, a newline, and the localized EPISODE_1 string. Once spectating, the pacing UI is hidden, since a stream should not show the meter.

After the death, m_codaIsPlayingGame is false again. The cover's canvas and ended-text are enabled, with the text equal to the localized STREAM_ENDED string, and the animator is in CodaStream_Close. The desktop canvas comes back on within the run limit. The test ends with the harness's no-exceptions check, because a null field on the cover or the spectating state would otherwise surface only as a log entry.